Several file and save links on the masterdata edit pages cannot be trusted. On the coverage plan edit page, a benefits file that was uploaded and recorded on a plan shows as a link, but that link should actually return the stored file under its original name. An unknown token should get a plain "not found". The footer Submit button should save the health-up ranks exactly like Accept does, then land on the plan's preview. On the provider edit page, both the contract file link and the links to uploaded documents should download what was posted. Users rely on these links.

The coverage plan tests today check too little. The upload test posts three bytes to `/CoveragePlan/Upload`, then reads the stored file and its `.json` sidecar straight from `factory.FilesFolder`. That proves storage, but it never proves a user can get the file back. The ranks test only ever posts with the "Accept" handler. Nothing covers the footer Submit button or where it redirects. The provider test builds the download URL itself (`fileName=contract.pdf&...&handler=DownloadFile`) and checks the page only for a mention of the file name somewhere. A broken or missing link on the rendered page would pass all of these tests.

The root need is that each link a user clicks must resolve to a working endpoint. For coverage plan documents, the edit page renders an anchor with class `file-name-out`. Its href points at a DownloadTempFile page under the Edit folder, carrying a `dloctoken`. I am adding that page as an authorized page model. It asks `FilesAppService.DownloadAsync` for the token and returns `NotFound()` when the service gives back null. Otherwise it streams the file with its recorded content type, or `application/octet-stream` if that is empty, and sets the file name for the download. The original name probably comes from the sidecar metadata the upload writes, so I will check that `DownloadAsync` really fills `FileName` from it.

I am choosing to follow the rendered links instead of building URLs in the tests. The old provider test shows what goes wrong when a URL is built by hand: it can agree with the handler while the markup points somewhere else. So each test scrapes the href or `formaction` from the HTML. I run it through `WebUtility.HtmlDecode`, because query strings with more than one parameter come out with `&amp;`, and then request it.

The coverage plan ranks test should also cover the footer button. I take the `formaction` of the button with the `fa-save` icon and the "Submit" label, and post the same fields to it, with one rank renamed to Gold. The response should be a redirect whose Location is exactly `/CoveragePlan/Read/Preview?id=` plus the plan id. Following that redirect should show "1 Bronze" and "2 Gold". This depends on the test client not following redirects automatically. The existing helpers probably already behave that way, but I will confirm it in the factory.

For the download test I upload the bytes 7, 0, 7, so a zero byte in the middle would expose any text-based handling. I then record the returned `fileName` as the download token on `CoveragePlanDocuments[0]` through `AcceptAsync`, with `DocumentName` set to lock.xlsx. The test reloads the edit page and follows the link. It asserts three things: the body is exactly those bytes, `ContentDisposition.FileName` is lock.xlsx, and a request with the token none.xlsx returns 404. The JSON indexer on the upload response can yield null, so I should keep the cast explicit and not lean on the null-forgiving operator.

On the provider side, the same approach covers both upload fields. I post "contract.pdf" through `File` and "licence.png" through `DocumentsFiles`, each time with a fresh `updateDto`. Then I follow the `downloadContractFile` anchor and the anchor titled licence.png, and check both bodies. If the document anchor's href does not reach a handler that serves the stored bytes, that handler needs fixing as well, so I still need to look at what the provider page renders for its documents.